The native export layer still compares image formats against the old VsxImageData2Format enum and its all-caps members such as COORD3D_A32F and MONO8. The types library now exposes the image format as ImageData2Format with Pascal-cased members, so the wrapper no longer builds against it. It should use the current enum and keep the same behaviour toward native hosts.

When the wrapper fills a VsxImage for a native host, it checks whether the message carries float data and whether its format is one of the three 32-bit float coordinate formats. Those images are copied as floats rather than bytes. For bitmap-based messages it always reports MONO8 with an axis range of 0 to 255, scale 1 and offset 0. Both places name members of VsxImageData2Format. Since the types moved to ImageData2Format (Coord3D_A32f, Coord3D_B32f, Coord3D_C32f, Mono8), these references no longer resolve. The new export tests already expect (int)ImageData2Format.Mono8 in the returned struct.

I am only renaming the references and keeping the logic. The format goes to native code as an int, so the numeric values of the members have to match the old ones. I still need to confirm that in the enum definition, and look for other places that use the old enum name. A test should check that a Mono8 image and a Coord3D float image each come back with the right format value and the right data layout.